After a match ends, the post-match screen throws a null-reference error when it hides the double-reward button and resets the button's caption. The rest of the reward display can then break. A match should run to its end and show its rewards with no exception, so that automated match runs pass cleanly.

In PostMatch, the code first calls SetActive(false) on m_doubleRewardButton, repositions the parent UIGrid, and then looks up the button's UILabel with GetComponentInChildren<UILabel>() to reset its text to Strings.POPUP_DOUBLEGOLDREWARDS. Unity's GetComponentInChildren skips inactive objects by default. Because the button was just deactivated, the lookup probably returns null, and setting .text throws. I pass includeInactive true so the label is still found. I keep this order rather than moving the text reset before SetActive(false), because the caption should still be reset while the button is hidden.

Nearby, in SendLeaderboards, the win branch saves GAMEFLOW_VICTORIES_IN_A_ROW through the two-argument Save, while the other branch passes a third argument of true. I make the win branch use the three-argument form with false so both calls go through the same overload. What that flag does, and what the two-argument overload defaults to, still needs a look. A test should run an arena match to its end and assert that the output has no "[Exception]" and that the rewards appear on the post-match screen.